The registry-reading code for per-channel resolution settings has misleading and cluttered local names. In getRegResolution, the value read from the "dCRresolution…" keys and stored in globalVar.dCRresolution is held in a variable named as if it were a conductance resolution. It is actually the resistance resolution, which makes the code confusing to read and maintain. The DUT-number parsing also goes through a throwaway intermediate variable with an unclear name. I want the names to match what the values mean, with behaviour exactly as it is today.

Right now getRegResolution strips "A" and "B" from queryChan into a temporary string called DUt and then parses it into iDutNum. That temporary has an awkward name and no other use, so I'll fold it into the int.Parse call. The result is identical: the same Replace calls run in the same order, and a channel string that doesn't reduce to an integer still throws from int.Parse as it does now.

The bigger readability problem is in the three registry branches: the plain key, the "A" variant and the "B" variant. Each reads a "dCRresolution…" key with a default of "100" into a local called dConductRes and writes it to globalVar.dCRresolution[iDutNum]. The neighbouring locals dCurrRes and dVoltRes line up with CC and CV, so CR here is probably resistance. Calling the variable conductance sends a reader to the wrong quantity. I'll rename it to dResistRes in all three places. Each copy is scoped inside its own branch, so renaming one doesn't clash with the others. The key names, the defaults and the CultureInfo.InvariantCulture parsing stay the same. I considered pulling the three near-identical blocks into a helper. I'm not doing that here, because the branches build different key prefixes, and I want this to stay a pure rename with no behavioural risk.

This fits a wider naming cleanup. The bus and comm classes get similar treatment: opaque locals like R1 and d1 become dValue, and a misnamed helper that removes line ends and '+' gets renamed. None of that changes how this method is called. No test should change behaviour. A check that getRegResolution still fills dCCresolution, dCRresolution and the voltage resolution for "1", "A1" and "B1" style channels, with the registry defaults applied, would pin this down.